When the live states sub-filter filters by state values, an item that is updated to a value outside the filter stays in the collection with its old value. Items that no longer match should drop out, so the live view shows only items matching the filter.

Right now, in the Update/Addition branch of the live notification handler, a non-empty `StateValuesCriterion.StateValues` list means I only call `_stateItemCollection.Set` when the item's `StateValue` is listed. Otherwise I do nothing. That is fine for an Addition: an unlisted new item was never in the collection. For an Update it is wrong. The item may already be held because its earlier value matched. Ignoring the update leaves that stale entry in place, showing a value that no longer fits the filter.

The fix is to remove the item when an Update carries an unlisted value, and still ignore Additions with unlisted values. Removing an item that was never present probably needs to be a harmless no-op, and I should check that `Remove` behaves that way. Removals for unlisted values stay ignored, as before. The comment needs updating to match. A test should check three cases: an item set with a listed value, then updated to an unlisted value, is gone; an unlisted Addition never appears; and when the value list is empty, behaviour does not change.